On the ticket-insert page, the Confirm button's enable check crashes when the value field's text is null and the user types. Selecting a line handles the null case, but typing does not. Both should behave the same and keep the button disabled, without an exception.

Right now `valor.TextChanged` and `listView.ItemSelected` each have their own lambda with nearly the same body. Both compute whether `confirmar` should be enabled: the text must be at least 6 characters long, and the list's `ItemsSource` must be an empty `IList<InserirBilheteWrapper>` or there must be a selected item. The two copies have already diverged. The text-changed handler reads `valor.Text.Length` directly, so a null `Text` throws. The selection handler uses `valor.Text?.Length ?? 0`. The comment in the text-changed handler says a null Text should keep the button disabled, which only the second copy does.

Patching the `?.` into the first lambda would fix this instance, but the duplication would stay and the copies could drift again. I'll pull the check into one local function with the `(object, EventArgs)` signature. Both events can subscribe to it, and the null-safe version becomes the single rule. A test should raise TextChanged with null Text and confirm there is no exception and the button stays disabled. It should also confirm both events produce the same result for the same state.